The reason data-access class names both of its reason lookups `GetsReasons`, which is ungrammatical and reads oddly beside the rest of the API. Callers should be able to use the conventional `GetReasons` name. Behaviour must stay exactly the same, and every caller must keep compiling.

`VELLABEXReasonDAL` has two overloads called `GetsReasons`. One takes a `professionId` and returns the reasons linked to that profession through `tblVELLABEXProfession_SpecialMark`. The other takes no parameters and returns every reason ordered by `vellabexReasonId`, each as "code description" under its id. The stray "s" is just a naming slip. I'm fixing it by renaming both overloads rather than adding a correctly named wrapper next to the old one. The class is `internal`, so nothing outside the assembly can depend on the old name, and keeping both names would only invite more inconsistency.

The method bodies and queries stay untouched. Every call site has to change in the same step. `FillReasons` in the profession chooser uses the parameterless overload. Other callers probably use the `professionId` overload, and I still need to search the project for them. A successful build is the main check, and a quick test that both overloads still return the expected dictionaries would pin down the behaviour.